Freedom's public trade feed produces a tick for every socket message, including messages that only change quotes. A resting limit order that moves the best bid or ask therefore appears as a phantom trade, carrying the last trade's size again. Ticks should come only from messages that actually carry a trade. Quote changes should still update the instrument row.

Right now the SubscribeToTradeAsync callback enqueues a Tick into QueueTicks for every FreedomTrade it receives, and after that it enqueues a Securities row. The socket service builds each FreedomTrade by falling back to _lastTrades when a field is empty. When QuantityTrade is 0, Amount takes the cached last volume. So a quote-only message looks the same as a fresh trade of the previous size, and the callback has no way to tell them apart. I stop the volume fallback in the service, so Amount is simply QuantityTrade and 0 means no trade. Price and TradeTime keep their cache fallbacks, because the instrument row still needs a last price. I also update the FreedomTrade doc comment to say that Amount is 0 for a message without a trade.

In the connector I enqueue the tick only when trade.Amount is not 0. The Securities update still runs for every message, so quotes keep flowing. I considered giving the message a separate "has trade" flag, but a zero quantity already carries that meaning, and the model needs no new field. A test should first place a resting limit order and then a market order. It waits for a securities row that has both a last price and an offer, then asserts that exactly one tick exists, with Qty 1.